The digitizer mode list carries legacy names (PositionDetection, GestureDetection, Points, Image) alongside the names the rest of the workbench now uses for the same modes. The device control panel still defaults to and filters on the legacy values, so it can disagree with the rest of the system. These legacy modes should go, and the panel should default, filter and hide modes using the current ones.

In the view model, the mode getter falls back to DigitizerMode.PositionDetection when the model has no mode. The constructor builds configurationModeFilter from the GadgetManagerConfiguration flags and then removes those modes from supportedModes with Except. The filter uses PositionDetection, HidPositionDetection and GestureDetection. If the supported list is expressed in the newer names, which is probably the case, Except matches nothing and a disabled mode still appears in the panel. I am removing PositionDetection, GestureDetection, Points and Image from the enum, so this file will not compile until it moves to the current members. The default becomes Detection, and the filter entries become Detection, DetectionHid and Gestures. The PdSignals branch already uses a current name and needs no change.

HidPositionDetection stays in the enum for now, but I use DetectionHid here so the panel follows one naming scheme. Whether anything still produces HidPositionDetection needs a look. Elsewhere the channel-type mapping now sends ImageMetadata to PdSignals and Coordinates to Detection, and any other references to the removed members will need the same treatment. A test should pin down two things. When Mode is null, the getter returns Detection. When each configuration flag is false, the matching mode is missing from supportedModes, and when the flag is true, that mode stays.